The Norvelio AT executer does not compile against the current Synchronizer and error-cause APIs. It nests BeginDelayedInvoke inside EndInvoke with a bare session context argument, and it reports failure through ErrorCauses.AtFailed. It should build and report AT failures the way the other executers now do.

Right now the AT path off the synchronizer thread calls BeginDelayedInvoke with out workItem. It passes sessionContext directly as the argument, wraps the whole call in EndInvoke, and casts the return to bool. Every other executer I'm touching (VIA, Nokia, Datang, and the Norvelio Answer and VideoDial executers) calls BeginDelayedInvoke as its own statement. Those executers wrap the argument in an object array and then call EndInvoke on workItem. So I'll split the AT call the same way. That keeps the out parameter as the only source of the work item and matches the argument shape the delegate invocation expects. The behaviour doesn't change: workItem is still cleared, cancellation and failure are still checked first, and then result is tested.

The failure report also uses ErrorCauses.AtFailed. The sibling executers now build ErrorCause from an ErrorCauseIdentity member plus an empty string. I'll use ErrorCauseIdentity.ATFailure, though I still need to confirm that member exists. A test should pin two things: a false result from the synchronizer raises the ATFailure cause, and a cancelled session throws before the result is checked.